The workspace service's selected-parts accessors label each tuple as concept, building plan part and property, but the values actually identify something else. Callers get misleading names. The selection should be described in the terms the rest of the model uses. The file also imports `QuantityTypes.Modeling`, which is no longer needed.

Today `GetSelectedParts` and `SetSelectedParts` use a list of three-int tuples whose elements are named `ConceptId`, `BuildingPlanPartId` and `PropertyId`, and the values pass straight through the `selectedParts` field. The element names are only labels, but they tell callers what each slot means. I am switching the getter to `CpwId`, `MemberId` and `BrowserId`, which should match what gets stored. The meaning of each abbreviation is unclear to me, so I will confirm it against the producers before settling. The `QuantityTypes.Modeling` import is probably dead here and can go.

For the setter I take a plain unnamed `(int, int, int)` list. Tuple element names are not part of the runtime type, so callers with either naming still compile. Anything that reads `.ConceptId` and the other old names off the getter's result will break. The same goes for the `IWorkspaceService` declaration, so both need to be updated together. A test should set a list and check that the getter returns the same three values in order.